A few spots in the provide module use casts that add nothing: interface casts before calling members on a custom shader and on a reflection-probe wrapper, and a cast-on-null for a local. They clutter the code and trigger redundant-cast warnings. I want them tidied with no change in behaviour.

Today the material lookup reads the instance ID by casting heoCustomShader to IHEOComponent before touching InternalDataStorage. The reflection-probe helper declares its probe local as a var initialised with a cast null, then casts the new HELReflectionProbe to IHEOComponent just to call Initialize. These casts are noise. They make readers wonder whether the members are explicit interface implementations, and the tooling flags them as redundant.

I'll call InternalDataStorage and Initialize directly on the concrete variables and give the local an explicit ReflectionProbe type initialised to null. That reads better than var with a cast. This only works if both members are reachable on the concrete types rather than implemented explicitly. I still need to confirm that, and a successful build will settle it. Behaviour should be identical: the same "InstanceID" key, the same dictionary lookup, and the same Initialize call before returning. No test should need to change. Existing coverage of material index mapping and probe selection should still pass untouched.